The swap chain wrapper leaves the device in the wrong state. If no depth buffer was bound before Begin, End leaves the chain's own depth buffer bound. Each Reset also leaks the previous depth-stencil surface. The device's prior state should come back exactly, and nothing should leak.

Begin saves the current depth surface in mDSRestore, which can be null when no depth buffer was bound. End only assigns mDevice.DepthStencilSurface inside the null check, so a null original is never restored and the chain's mDS stays on the device. I'll assign mDSRestore unconditionally and keep the null check only around the Dispose. A null assignment is valid here, and other code already sets DepthStencilSurface = null. The test should clear the depth surface, call Begin and End, and assert it is null again.

Reset overwrites mDS with a new surface when EnableAutoDepthStencil is true, without disposing the old one. When the flag is false, the stale surface is also kept. I'll dispose and null mDS first in both cases, so a Reset that turns off the depth buffer leaves mDS null. The existing test, which resets afterwards and checks that SwapChain is null, should still pass.